The entity-classification check is spread across many differently named helpers: inClasses, IsCatFinancing, isEntityType, IsInGroup, IsService, CheckEntityID and some unclear short names. Callers cannot tell these are the same membership test. One consistently named check is wanted, so readers and new call sites use it without guessing.

In this file, the VIP radius bonus in the good's radius getter asks EntityClassifier.inClasses whether _typeID belongs to any of the three VIP classes. Elsewhere the same kind of question goes through IsCatFinancing, isEntityType, IsInGroup, IsService, CheckEntityID, IsPlayerForAI and gzl. Some callers pass a single id and others an int array. These all look like one "is this class id in this set" test under many names. I'm folding them into a single EntityClassifier.IsOfClass and updating every caller, rather than keeping wrappers around the old names, because the wrappers would keep the confusion alive.

Here only the call name changes. The outer check that VIP_RAG_PICKER_ADD_RADIUS is positive stays, the three-class array stays, and so does the base radius from StaticObjectData.GetRadius plus RAG_PICKER_ADD_RADIUS. Before merging, I still need to confirm that each old helper really had the same semantics, including whether both a single-int and an array overload of IsOfClass are needed. A test should pin the VIP case: 2 + 1 + 1 = 4 for a VIP type when the VIP bonus is positive, and no VIP bonus for a non-VIP type.